In the tester form, the Scrub and Scrub Selected buttons turn on in the same state-reset block that disables Add Value, Delete Value and the other controls. They are then clickable before a file is loaded. Both should stay disabled until a file loads successfully.

There is a block that resets the form. It disables btnAddValue and btnDeleteValue and calls ChangeControlsState(false), but it sets btnScrub and btnScrubSelected to true. That is inconsistent: everything else is turned off, yet the two scrub actions stay live with nothing loaded. The file-loaded path already sets btnScrub to true, sets btnAddValue from the plugin's AllowAddValue option, and sets the status text to "File loaded". It never enables btnScrubSelected, so that button is on only because the reset block turned it on.

The simplest fix is to set both scrub buttons to false in the reset block and to enable btnScrubSelected next to btnScrub in the file-loaded path. That keeps the pair in step, the same way the other buttons are handled. I still need to check whether anything else, such as a selection-change handler, toggles btnScrubSelected. A test should check that both buttons are disabled after the reset and enabled after a successful load.